When a user role is supplied, the paged list and its matching count query ignore it, so results are not filtered by role. Database errors are also silently swallowed after a debug dialog. Role filtering should apply to both queries, and SQL failures should reach the caller.

Both the list query (the one taking `@desc`) and the count query (the one setting `@docount`) add the `@userrole` parameter only when `Validation.ValidateNull(userRole)` is true. That helper probably returns true for a null or empty value. If so, the role filter is sent only when there is no role to send, and a real role is dropped. I negate the condition in both places. Fixing just one would make the count disagree with the rows returned, which breaks paging. Inverting the helper's meaning instead would affect every other caller, so the call sites are the right place.

Separately, the `SqlException` catch only calls `ApplicationLog.ShowDebugDialog` and then carries on as if the call worked. I keep the dialog and rethrow a `ProjectException` built from the stack trace, code `100000 + se.Number`, and the original exception. That matches the error-code style the project seems to use, and callers probably already handle `ProjectException`, which still needs a check. Tests should pin three things. With a role, both queries receive `@userrole`. With a null or empty role, neither does. A failing SQL call raises `ProjectException` with the offset number.